Effect quads can't track the object that holds them. A quad attached to a holder that fades or moves still plays its own fixed life and fades on its own timer. Callers need a quad that stays at full for as long as its holder lives and then fades out with the holder when it stops.

Today Quad takes a life, fadeIn, and a holdUntil point that fadeOut can override, plus a loop flag. The quad's visibility is therefore driven only by its own timeline. It has no notion of following its parent's alpha or lifetime. I'll add two optional parameters, followAlpha and follow, defaulting to false, so every existing call site keeps its current behaviour.

A quad that follows its holder must not expire on its own life timer, so either flag forces loop on. The comment will say it then loops at full until Stop fades it with the holder. Forcing loop is simpler than a separate lifetime path because looping already exists. The fade-out and per-frame parent tracking themselves probably live in the animation component and in Stop, and these parameters still have to be wired through there. That needs a look. A test should confirm that a quad with follow or followAlpha set keeps running past its life and fades only when its holder stops, and that the default calls behave as before.